The adapter registration paths in NativeWifi copy the adapter's GUID into a throwaway local variable just to format one trace message. This happens in registering for events, in unregistering, and in registering for Hosted Network events. The extra locals and blank lines add noise without purpose. I want these methods tidied so the trace output stays exactly the same but the code reads more directly.

Today each of the three methods declares `Guid guid = adapter.dcAdapterGuid;`, follows it with a blank line, and then calls `traceSrc.TraceInformation` with `guid.ToString("B")`. The local is never used for anything else. In the hosted-network method the same field has already been assigned to `m_hostedNetworkPhyId` just above, so the extra copy is plainly redundant. I'll inline `adapter.dcAdapterGuid.ToString("B")` straight into each trace call and drop the locals.

I could instead reuse `m_hostedNetworkPhyId` in the hosted-network trace. But that read would happen after `m_mut.ReleaseMutex()`, and another thread could change the field in between, so I'll read from the adapter directly.

If `dcAdapterGuid` is a plain field or a side-effect-free property, reading it once inline matches what the local did. That is probably the case, but it's worth a quick look. Ordering relative to the mutex calls doesn't move, and the message text and "B" format stay identical. No callers are affected. A test, if any, would just pin down that the three trace messages still carry the braced GUID of the adapter passed in.